Oil gravity conversion between degrees API and specific gravity is wrong: a value in degrees API is handled as if it were already the dimensionless ratio, so 34.2 °API converts to 34.2 instead of about 0.854. Conversions should follow the standard API gravity relation so that field data in either unit gives correct results.

In the OilGravity quantity, both the conversion to base units and the conversion back return the value unchanged for OilGravityUnit.DApi, exactly as for OilGravityUnit.One. The cause is a missing formula. Degrees API relates to specific gravity through 141.5/(SG) − 131.5, so going to base is 141.5/(value + 131.5) and coming back is 141.5/base − 131.5. The relation is non-linear, so a scale factor will not work, and the base unit stays One. A base value of zero would divide by zero, but that is not a physical specific gravity. Tests should pin both directions: 0.876 should give about 30.03 °API, and 34.2 °API should give about 0.854.

While I am in the unit tests, I also want to trim the factory tests. Some assertions pin details of the library rather than our behaviour, such as the UnitsNet 5.75.1 factory remark and the exact wording of the unknown-unit message. I will keep the Length parse and the check that "3 parsec" fails for DepthAndElevation.